When a print job's document name contains an XML special character, such as the ampersand in "รายงาน R&D.docx - Word", the PDF made from the spool should still carry that name as its title in the XMP metadata. The title must be written as well-formed XML, with "&" escaped, and the Thai text must stay intact. Today nothing proves this. A raw "&" would leave the metadata packet invalid, and PDF readers could reject it or drop the title.

The spool test in PrintedJobTests builds a job named "รายงานประจำเดือน.docx - Word", turns its pages into a PDF with MetafilePdf.PagesToPdf, and checks that the Thai title appears somewhere in the bytes. That name has no character that XML treats specially, so the check would pass even if the title were copied into the XMP packet unescaped. It says nothing about whether the metadata is valid XML. I want the test to follow the path PrintedJob.FromSpool actually takes. That path reads the spool and draws the pages. It passes the job's FontRecords along to PagesToPdf, and then XmpTextFix.Apply mends the metadata. Calling only PagesToPdf would test a pipeline the app does not run.

I'm changing the document name to "รายงาน R&D.docx - Word". SpoolFile.Read still has to return that name exactly, and the page count must still be two. The title assertion then looks for "รายงาน R&amp;D" in the PDF's UTF-8 text. That pins down two things at once: the ampersand is escaped as XML, and the Thai characters survive as UTF-8 rather than being mangled or turned into entities. The page-text checks for both pages stay, and so does the check for the subset-prefixed embedded font. Other XML-special characters such as "<" and quotes probably go through the same escaping. I'll still look at the fix code to confirm before relying on it.